The race tests go straight from the loadout panel to the race without choosing a skill. They assume the race starts with an empty initiative skill list. The loadout panel should refuse to start until a skill is chosen, and should show a notice asking the player to choose skills first. The tests should cover that refusal and then start a race with the learned skill equipped.

Today EnterRace opens the loadout, clicks LevelSelectSkillPanel/StartButton and starts the race. The loading test asserts that UserData.instance.initiativeskill is empty. The loadout prefab in the test host is probably too bare to show skill items, so skills have never been picked. To pick one, the panel needs an activeskillgrid and a passiveskillgrid, the SkillSelected slots and a skill item prefab with its Icon. That prefab registration lives outside this test file and is updated with it. A click on "activeskillgrid/9" then reaches the learned skill, Fire Bomb. I put that click in a small ChooseSkill helper so EnterRace and the loading test share one path rather than each hardcoding the path.

The loading test should pin the gate down first. Clicking Start with nothing chosen shows "Choose your skills first." in NoticePanel/Label, and LevelSelectSkillPanel stays open. Once the skill is chosen and Start is clicked again, loading proceeds. MainPanel is gone and initiativeskill equals exactly { 9 }. This replaces the emptiness check and confirms the choice is carried into the race.